The AgrarMeteorologie weather-station driver still tags its ET and rain history records with SytarexEntityType.AI. The rest of the code now uses IccEntityType for entity types, so this driver no longer fits and probably does not build. Its records should carry the analog-input type that the other drivers use.

Today the driver builds a DataLoggerData for the daily ET value and one for rain. It does this only when the matching DriverPars channel is non-zero and the ais lookup returns a non-null entry for it. Each record gets its Type from SytarexEntityType.AI, a universal timestamp, and the value. The FTP driver is switching to IccEntityType.AnalogInput, both for its history records and for its ChartElement types. So the entity-type enum this driver uses is probably renamed or retired, and its short member name AI is gone.

The fix is to set hd.Type to IccEntityType.AnalogInput in both places. Nothing else in these blocks needs to change. I still need to check whether the file's using directives bring IccEntityType into scope. A test in the style of the new FTP driver tests, using the server fake, should confirm that the uploaded ET and rain records carry the analog-input type.